The player UI currently opens tutorials through casts of an enum, TutorialEntryID, while other callers such as the menu reference their own tutorial identifiers. We want every ShowTutorial call to use one shared set of tutorial ids so the energy-controls and galaxy-map/quest-log tutorials reliably show the correct entries.

PlayerUIControl makes two tutorial calls today. It shows the energy-controls tutorial once, when showedEnergyTutorial is false, the character level is above 3 and balance is below 2. VerifyTutorial shows the galaxy-map/quest-log tutorial when tutControl.panelStatus is false. Both calls pass (int)TutorialEntryID values. The menu passes (int)PlayerTutorial.Auto_Save for the same PChar.ShowTutorial method. So tutorial ids live in several scattered enums, and nothing keeps them matched to the entries stored in the Tutorial text arrays.

My plan is to hold the ids as int constants on Tutorial itself, since it owns the text and titles, and to pass them straight to ShowTutorial. A new enum would still need a cast at every call. The surrounding logic stays as it is: the level and balance check, the showedEnergyTutorial flag, and the panelStatus guard. The MenuControl auto-save call moves to the same constants. TutorialEntryID and PlayerTutorial may still be used elsewhere, which needs a look. A test should check that energyControls and galaxyMapQuestLog open the intended entries, and that each id is below tutorialSize.